The publish screen's channel spinner is not linked to the upload destination. The channel lister view model has no notion of which channel is picked, so the spinner cannot show the default destination as chosen, and picking a channel does not change where the upload goes. The picked channel and the destination should stay in step both ways.

Right now UploadableChannelListerViewModel only keeps the session context, m_channels and the retrieving flag. A view has nothing to bind a current pick to. The destination view model sets DestinationChannel, through SelectDefaultChannel among other paths, but the lister never learns about it. I'll add a read-only SelectedChannel and a settable SelectedChannelId to the lister and its interface. The spinner works in ids, so setting by id and finding the match in m_channels fits better than setting the object directly. An id that isn't listed, or a list that hasn't arrived yet, clears the selection to null. The getter returns -1 when nothing is picked.

The setter raises "SelectedChannel" only when the channel actually changes. That matters because the destination view model also has to change: its DestinationChannel setter will push the id into the lister, and its property handler will copy SelectedChannel back into DestinationChannel. Without the equality check those two would feed each other in a loop. A test should cover three things: the default channel 20 shows as selected once the list arrives, picking 10 moves the destination, and picking an unlisted id like 99 clears both the selection and the destination.